Several byte/string conversion helpers misbehave. Text from byteToDecString does not parse back through decStringToBytes. An empty array gives null instead of an empty string. Odd-length hex strings fail to convert. byteToHexStr drops its "0x" prefix. These helpers should round-trip cleanly and return what their names promise, so callers stop hitting exceptions or odd output.

byteToDecString adds a space after every byte, so its output ends in a trailing space whenever the array is non-empty. decStringToBytes splits on a single space, which leaves an empty final entry, and converting that empty entry to a byte presumably fails. Runs of spaces have the same problem. I'll split with RemoveEmptyEntries so the two functions round-trip and double spaces are tolerated. byteToDecString starts from null. Concatenation copes with that, but an empty array then returns null, so I'll start from an empty string.

In the hex parser, an odd-length input gets a space appended, so the last pair is a digit followed by a space, which Convert.ToByte with base 16 rejects. I'll insert a "0" before the final digit instead, so "ABC" becomes bytes 0xAB and 0x0C. I'm choosing that over a leading zero on purpose, and a test should pin it down. byteToHexStr sets "0x" and then overwrites it with plain assignment. Appending keeps the prefix, but any caller that relies on the bare two-digit form still needs a look. Tests should cover the decimal round trip, an empty array, odd hex input, and byteToHexStr(0x0A) returning "0x0A".